The ProgramElementType enum has members whose names don't line up with what they stand for, and they follow no single style. The member for a selected filter instance is called Filter, and the codebase mixes PascalCase names with upper-case ones like FILTER and GLOBAL_PARAMETER. The enum is being settled on clear PascalCase names, with the filter-instance member named FilterInstance. Every place in this properties/selection handling that checks a selection's element type needs to use the settled name. The port, expansion and data-resource behaviour must stay exactly as it is.

In this file, several handlers gate on the selected element's type before doing anything: RequestPortInstatiation, AddDisplayDataResource, PropertiesControl_RequestPortExpansionState, PropertiesControl_RequestPortExpansionStateChange, a switch that branches on selectionRepresentative.Type for native filter repo items, and an IsAnyOf check near line 584. All of them compare against ProgramElementType.Filter, which means "the selection is a filter instance." They then read selectionRepresentative.FilterInstance. Once the enum member becomes FilterInstance, these references stop compiling, so each one has to move to the new name.

I'm treating this as a pure rename, not a chance to rework the logic. The early returns stay where they are. The ExpansionState.ModelInvalid fallback stays, and so does the switch structure. Only the member name changes. The same rename runs through the executor's run-until-here and breakpoint code and through the preview and breakpoint switches. The hints and owner switches that used the upper-case FILTER, GLOBAL_PARAMETER and NONE members also move to the PascalCase names, and GlobalParameterPort becomes GlobalParameter. Any place that is missed breaks the build, which is the useful property here. One thing I still need to check is whether anything persists or serializes these enum values by name or by integer. If that happens, renaming or reordering the members could change stored data.

No behaviour is supposed to change. The checks that matter are that the build is clean and that a selected filter instance still gets port instantiation, expansion-state queries and changes, and display data resources. A selection of any other type should still return early, and expansion-state queries for it should still report ModelInvalid.